When the app runs under Mono on Linux, the database options routine in clDBOpts fails while granting "Everyone" modify rights on the application data folder, because Linux folders have no ACLs. It should carry on with the rest of its database work instead of aborting.

Right now, in clDBOpts, the code builds a DirectorySecurity that gives "Everyone" Modify rights, inherited by subfolders and files, on the ApplicationData folder. It then calls dinfo.SetAccessControl with no guard. Mono on Linux has no folder ACLs, so that call probably throws PlatformNotSupportedException. The exception stops the routine before it reaches the SqlCommand setup on cn that follows.

I'll wrap only the SetAccessControl call and catch PlatformNotSupportedException by name. That way any other failure, such as an access denied on Windows, still surfaces as it does today. On Linux the folder's ordinary file permissions apply instead, and a short comment will say so. I'm not adding an OS check, because the exception tells me more precisely what is unsupported. A test should confirm that the routine goes on to its SQL work when SetAccessControl throws PlatformNotSupportedException. It should also confirm that Windows behaviour is unchanged.